The QR code renderer works out its own module size, quiet zones and vertical module inline in GetBaseSize. Other matrix barcode renderers need the same sizing. They should size the same way: default module width, resolution scaling, fitting to a requested width without shrinking below ModuleWidth, and quiet zones. Rendered QR output must not change.

Today GetBaseSize in QRCodeRenderer does the sizing itself. It defaults ModuleWidth to 330 and calls ScaleSizes when ResolutionX is set. When CodeSize.Width is given, it fits the module to that width. Quiet zones count only when BarWidth is unset, otherwise BarWidth plus BarSpacing is subtracted first. The module never drops below ModuleWidth. Unset BarWidth and BarSpacing become QuietModules modules each. It then sets messageWidth and derives extraSpace from the Y/X resolution ratio, with a floor of 1. None of this is specific to QR except the module count and quiet-zone width. So I am moving it into a protected FitModules(modulesAcross, quietModules) on the shared base class. GetBaseSize then only calls it and returns the size. A helper is better than a virtual hook because callers differ only in those two numbers.

The edge cases must carry over exactly. A negative available width is clamped to 0 before the integer division. extraSpace stays at least 1. Those branches should be pinned by tests. Tests should compare base sizes with and without CodeSize.Width, with a preset BarWidth, and with unequal resolutions, and they should match today's output. The duplicated finder and timing drawing in the two QR models is being consolidated alongside.